The login screen misbehaves in three ways. After one cancelled login, every later attempt in the same screen starts with an already-cancelled token. A sync progress update for a module with no label, such as the system tables, crashes the app. An unhandled login result leaves the progress dialog open. Retrying after a cancel should work, unlabeled modules should not crash, and unknown results should close the dialog and show an error.

Today the activity holds a single _ctSource for every login attempt. Once the cancel path calls _ctSource.Cancel(), the source stays cancelled, so any later login in this activity gets a token that is already cancelled and stops straight away. I could create a new source at the start of each attempt, but the field is shared and also read by the cancel path. Replacing it right after Cancel is the smaller fix and keeps the rest of the code unchanged. The comment on the field has to say this now.

The sync-progress callback switches on the module to pick a label. Its default case throws "Should never happen", and that throw runs inside the UI-thread action. Any module without a case, such as the system tables, therefore crashes the app. Returning from that case just leaves the dialog message as it is.

The switch on the login result has no default, so an unexpected result leaves _pd showing forever. I'll dismiss the dialog there and show the generic error toast with ToastUtils.ShowShort. To pin this down, tests should cover three things: a login after a cancel gets an uncancelled token, a progress update for an unlabeled module does not throw, and an unknown login result closes the dialog.